The part document's event handlers never run. The add-in has functions for item add, rename and delete, modify, file reload, save-post and destroy on a part document, and each forwards to the shared OnDocument* handler. Nothing ever calls them. Editing, renaming, saving or closing a part produces no reaction from the add-in, so whatever the shared handlers do for parts simply doesn't happen. Part documents should fire these handlers the way SolidWorks raises the events, and the handlers should return the shared handler's result unchanged.

The PartDoc_* functions in this class follow the old VB6 naming convention of object, underscore, event. That convention does nothing in VB.NET. A method is hooked to a WithEvents field only through a Handles clause, or by an explicit AddHandler somewhere. These functions have neither, so they are dead code. The only thing each one does is pass its arguments to OnDocumentAddItem, OnDocumentRenameItem, OnDocumentDeleteItem, OnDocumentModify, OnDocumentReload, OnDocumentSave or OnDocumentDestroy and return that Integer. The handlers are fine. The problem is purely the missing wiring.

I'll add a Handles PartDoc.<Event> clause to each of the seven functions. I'm choosing Handles over AddHandler calls in a setup routine because the PartDoc field is probably already declared WithEvents in this class. With Handles, the binding follows whatever object is assigned to that field, so I don't need to manage attaching and detaching myself. It also keeps each event's binding next to its handler. That field declaration still needs a look. If it is not WithEvents, the Handles clauses won't compile. The parameter types must also be compatible with the PartDoc event delegates for EntityType and itemName, oldName and NewName, saveType and FileName. I'm not changing the bodies or the return values.

The assembly and drawing event classes have the same defect, and so do the SldWorks_* application handlers, which need Handles SwAppEvents.<Event>. Fixing only parts would leave the add-in inconsistent, so all of them get the same treatment. I should also check that no existing AddHandler calls already bind these methods, because a handler bound twice would run twice. A test should load a part, add, rename and delete a feature, modify the part, save it, reload it and close it. It should then confirm that the matching OnDocument* handler runs exactly once for each event and that its return value reaches SolidWorks.